The custom template's data loader ignores the "parentPath" entry in an interaction, so a hotspot can't say which part of the model it belongs to. Authors want a hotspot attached to a sub-part, such as the head, to follow that part.

While reading each interaction, the loader fills interactionType, openTime, triggerPos, triggerScale and then interactionDatas. A missing interactionType is treated as optional and falls back to 0. Nothing reads a parent path, so customDataInteraction.parentPath never gets set from the JSON. The new tests expect a trigger under Model/Body/Head, so the loaded data has to carry that path. I'll read "parentPath" the same way interactionType is read, with a Keys.Contains check. When the key is missing I'll use string.Empty rather than null. That keeps older samples without the key loading, and code further on can treat an empty path as "no sub-parent".

Whatever places triggers, probably CustomAvatar, still needs a look to confirm it resolves parentPath under the model. I also need to check that the parentPath field exists on the interaction data type. A test should pin down that a hotspot with a parentPath lands under that transform, such as Trigger_idle_3 under Head. It should also check that one without the key stays under Body.